The code that handles incoming SMS responses is hard to read and maintain. Several regular expressions and locals have names that say nothing about what they do, or are misspelled: a "message detector 1", a "recursion counter" that is really a match count, a loop variable called Columns that walks rows. Some variables are assigned and never read, which adds compiler noise. The OK-response pattern used by the indication commands has an unclear numbered name. I want the names to describe their purpose and the dead assignments gone, with no change to how messages are parsed, stored or answered.

The background loop in RunProc polls the port. When more than 2 bytes are waiting, it calls GetRingAndMessageResponse and stores the result in a local CurrentResponse that is never read. The method is called for what it does inside, not for its return value, so I can drop the local and keep the call. The same applies in the three places that call Reply and assign the result to replyMessage without using it. The reply is sent and stored inside Reply, so the bare call behaves the same and removes the unused-variable warnings.

The response parser's regex names need the most work. rx_messageDetector_1 matches a +CMGR header, which is the response to reading a stored message, so I will call it rx_messageRead. rx_messageRecvd1 is the +CMT variant whose first field is a quoted letter, and rx_messageRecvdQuoted tells it apart from the plain rx_messageRecvd. In both +CMT branches, matchRucoursionCounter is just the number of header matches, so it becomes matchCount. macthesNumberSeperated holds the response split on blank lines, so it becomes messageBlocks. The existing comment already says blank lines separate the messages and that the Nth block goes with the Nth header, and the new names match that description. I am not changing that pairing logic here. Whether the block count can fall short of the match count deserves its own look, separate from a rename.

In ProcessSms the loop index Columns runs over dt.Rows.Count and indexes rows, reading column 0 as the keyword and column 1 as the reply text. Calling it row makes that obvious. The order of rows still decides priority, because the loop breaks on the first case-insensitive substring hit. In Reply, category is passed as an out argument, so its initial empty string is overwritten before it is read. The compiler already requires ProcessSms to assign it on every path, so the initializer can go.

I considered a bigger restructuring. The two +CMT branches are nearly identical and could share a helper. I am choosing a rename-only pass so the change is easy to review and carries no behavior risk. Merging the branches would change how control flows through the parser, and that needs its own tests. Keeping each regex pattern text byte-for-byte identical is the important constraint.

The same cleanup covers the indication commands. DisableIndications and EnableIndications check the AT+CNMI reply against rxOK_2, and the comment there refers to it by name as well. That field is declared elsewhere, probably in a shared base class. Renaming it to rxOK means updating the declaration and every reference, including other modem subclasses that probably use it, and the comment text. I still need to search the project to confirm nothing else refers to the old name.

Since nothing should behave differently, tests should pin down current behavior rather than new features. A +CMT response with a quoted first field, and one without, should each produce a CIncomingMessage with the header stripped, and more than one message separated by blank lines should yield one per header. A +CMGR read should leave the body with the trailing OK removed. With replies enabled, a body containing an AutoReply keyword should store the reply text and the keyword as the category, and the first matching row should win. Without a match, the reply should be empty. EnableIndications and DisableIndications should still return true on an OK response.